The main-window smoke test only checks that right-clicking Controllers opens a "New" menu listing the catalogue's three top-level controllers. It never clicks anything, so the whole path from the catalogue to an actual resource in the tree goes untested. The test should go further. It should add a CTL-3 from that menu and check the controller's node structure and its project page. It should then open the new controller's own "New" menu, add an M-16DI from the Digital Input group, and check that the module arrives with its sixteen points.

Today the test opens the main window and asserts the shape of the resource tree and the catalogue table counts. It then reaches `resTree_MouseDown` by reflection with a right-button `MouseEventArgs` at the Controllers node's bounds and pumps messages. It finds the visible `ContextMenuStrip` through a helper, `ShownMenus`, which reads Mono's private `toolstrips` list from `ToolStripManager`. Finally it compares the "New" item's drop-down texts to the three expected controllers. That is where it stops, so adding a resource from the catalogue is never exercised.

I want to walk two levels: add a controller, then add a module under it. That needs the right-click-and-find-"New" sequence twice, on different nodes. Inlining it twice would repeat the reflection call, the mouse arguments and the strip lookup. Instead I'll fold it into one helper, `NewMenu(QBMain, UltraTreeNode)`, which returns the `ToolStripItemCollection` of the "New" item. `ShownMenus` then no longer has a caller, so it goes. A small `Click` helper finds an item by exact text, calls `PerformClick`, and pumps `Application.DoEvents` so the handler's tree updates land before anything is asserted.

One edge case matters here. After the first click, the Controllers context menu may still count as visible in the toolstrip list. The second lookup uses `Single` on the "New" item, so it would then throw or pick up the wrong menu. The helper therefore closes every visible `ContextMenuStrip` before it sends the right-click. I take a `ToList()` snapshot before closing, so the enumeration isn't disturbed while `Close` changes visibility. After the click the helper reads the weak-reference list fresh, so a strip created by the second right-click is found. The mouse position stays at the node's bounds plus 2 on each axis, as the current code does, to land inside the node.

The controller assertions should fix down what adding a CTL-3 produces. The new controller is `Controllers.Nodes[0]`, and its children are Undefined, Variables, NVariables, CAMs, PLSs, Segmented Moves, PIDs, XVars and Unassigned. It also gets a project page: `Pages` should render as CTL-3 with "page 1". I'm writing these from what I expect the add-controller code to build. I still need to check the exact child order and names in that code before trusting them, because `Tree` renders children in node order.

For the module, the controller's "New" menu groups catalogue modules by kind. I'll pick the "Digital Input" submenu as a `ToolStripMenuItem` and click "M-16DI (16 DI)" in its drop-down. The module should appear as `ctl.Nodes[0]` with sixteen points rendered as "? (DIN n)" for n from 1 to 16. Building that string with `Enumerable.Range` keeps it readable and pins both the count and the naming. I should confirm that the module node really goes first under the controller rather than into one of the folders, and that unassigned points render with the "?" prefix.

The test name should change to say what it now proves: the main window opens and adds controllers and modules from the catalogue. Nothing outside this test file needs to change. The existing `finally` cleanup still closes the window. Whether global tables such as `restbl` need resetting between tests after these additions is worth a look.